The account base-type enumeration has confusing names for the same concepts. General-ledger accounts are referred to as `GL` in some places and by a misspelled `GL_ACCONUT_TYPE` in others. The loan base type is called just `Loans`, which is easy to confuse with other loan-related values. This makes the clearing validation, charge calculation and manager view code harder to read and search. I want each of these base types to have one clear, correctly spelled, descriptive name, used the same way everywhere. Validation and reporting behaviour must not change at all.

In the clearing transaction validation, the base type decides several things. A GL base-type account skips the home-branch check when `mvarBranchCode > 0`. For BookingClearing1, bookingClearing2 and MulipleCreditAcBookingClearing, an account is accepted only if it is a current, deposit-loan, scheme, loan or GL account. It gets TransferDebit, or LoanAdjustment when it is a loan. The currency payment order option accepts only GL accounts. Service Cash Note accepts GL or the literal base type 3. A later BookingClearing2 block accepts loans, and GL only when `.AcType = AccountTypeEnum.GL`, and sets TransferDebit. Every one of these checks includes a comparison against either `GL_ACCONUT_TYPE` or `Loans`.

The problem is naming, not logic. The same general-ledger base type is spelled `BaseTypeEnum.GL` in the charge calculation classes and the manager view, and `BaseTypeEnum.GL_ACCONUT_TYPE` here, with a typo. A reader cannot tell whether these are two values or one. `Loans` says little about whether it means loan accounts as a base type. I plan to settle on `GeneralLedgerAccount` and `LoanAccounts` and move every reference over, so a single search finds every use.

I need to confirm that `GL` and `GL_ACCONUT_TYPE` really carry the same underlying value before I fold both into one member. If they differ, the rename would quietly change which accounts skip branch checks. I also need to confirm that the new members keep the numeric values the database rows hold, since `drAcType("BaseType")` and `.Item("BaseType")` are compared against raw stored integers. I considered keeping the old names as extra members with the same value. I rejected that because two names for one value is exactly what caused the confusion. The enum definition itself changes to the new names, and everything that referenced the old ones has to follow: this file, `bChargeCalc`, `bChargeCalcARS`, `dManagerView`, and probably others I still need to search for, because any missed reference stops compiling.

A few things stay as they are. `AccountTypeEnum.GL` is a different enumeration and remains untouched, even though it shares the short name. The `.BaseType = 3` literal in the Service Cash Note check is not part of the rename. I leave it alone rather than guess which member 3 maps to. The mixed casing of `bookingClearing2` versus `BookingClearing2` is harmless in VB and not in scope. Error messages such as Msg0336 through Msg0339 are unchanged.

In this file I touch only the comparisons. The branch-check condition, the accepted base-type list, the LoanAdjustment override, the GL-only check for currency payment orders, the Service Cash Note check and the BookingClearing2 block all keep their structure. Only the member names change.

Tests should pin down unchanged behaviour. A GL account from another branch still passes the branch check. For BookingClearing1, a loan account gets LoanAdjustment and a current account gets TransferDebit. Under BookingClearing2, a loan account ends as TransferDebit, and a GL base-type account with a non-GL AcType is rejected with Msg0337. A non-GL account under the currency payment order option is rejected with Msg0338. In the charge calculation classes, GL accounts still bypass the cross-branch and inter-branch checks, and loans are still checked for balance short.